The WhatsApp push scheduler has dead code: an object that is created and never used, a return value that is stored and never read, and, in the scheduler's start-up, a logger that is fetched and never used. These produce compiler warnings and confuse readers. Clean them up without changing behaviour.

In the job that sends enquiries to WhatsApp, a WhatsAppLeadDetails instance is built before the loop over the dataset rows, and nothing in the parts I am changing reads it. Inside the loop, when Strmessage trimmed and upper-cased equals "SUCCESS", the result of Enquiry_InsertWhatsAppLog goes into a local int i that is never read. In Start, a Logger is fetched through Logger.GetInstance and never used. All three give warnings and suggest logic that does not exist.

I will delete the unused instance and the unused logger local. I will keep the Enquiry_InsertWhatsAppLog call and drop only the assignment, because the insert is the side effect that matters. The other choice would be to check i and log a failed insert, but that changes behaviour and does not belong in a cleanup. I still need to check the rest of the method to confirm nothing later uses mWhatsAppLeadDetails. No new test is needed. Existing behaviour should stay the same: the log messages are unchanged and a log row is still written on success.